Members can't get their uploaded picture used as their company logo/avatar. Pages upload files into an attachment group, but the library part that handles attachment groups has no way to read back a whole group's records or to delete a group along with its stored files. Leftover uploads therefore pile up, and the logo feature has nothing to build on.

The attachment data class can already query a file group internally through QueryFile and can build a download list with GetDownFileList. Nothing public returns the group's rows, though, and nothing removes a group. The new upload helper saves each file under the attachment root, which is system parameter 2010, and stores a relative URL such as upload/file/public/yyyyMM/name in System_File. So a delete has to rebuild the physical path from that same root plus the URL. I'm adding QueryFileByFileID as a thin public wrapper. Del reads the rows first, because they are gone once the DELETE runs, and then deletes by FileID.

Edge cases: if the DELETE fails, or the group has no rows, or parameter 2010 returns no row, I return the ReturnCode unchanged and don't touch the disk. I strip a leading slash or backslash from the URL so the concatenation doesn't double up, and I check File.Exists before deleting. This file now uses File, so it needs System.IO. A test should confirm that after Del both the rows and the saved file are gone.